The swap-key setting still offers a Shift option that swaps on Shift+Enter. This choice is no longer wanted and should be dropped, so the only swap keys left are Backspace, Delete, CtrlEnter and None, with matching documentation.

The key handler maps the configured SwapKey to an isSwapEvent check. Backspace and Delete count only when pressed with no modifiers. Shift counts only when e.Modifiers is exactly Keys.Shift and the key is Enter. The comment above the switch also describes that Shift case. To retire the option, I delete the SwapKey.Shift branch and trim the comment so it mentions only the Ctrl-only CtrlEnter exception. I could leave the branch in place and hide the option in the UI instead, but then dead behaviour would stay reachable through saved settings.

The enum member probably goes too, in another file. Anything that references SwapKey.Shift still needs a look: settings dialogs, stored preferences and serialization. A persisted value that no longer matches a member should then fall through the switch without swapping. Tests should check that Shift+Enter never swaps under any configuration, and that the other keys behave as before.